The PSWinCom SMS provider has no connection test like the one that already exists for Airtouch. An administrator needs to check the gateway address and credentials before going live. The test should send a message when settings are valid, report a rejected username or password clearly, and signal a retryable failure when the gateway cannot be reached.

Airtouch already has a TestConnection path in AirtouchBase. It throws TryAgainException when the gateway port is closed, and the existing test pins that down. PSWinCom needs the same entry point. I'll give PSWinComBase a TestConnection that takes the settings (ULSMSProviderSettingsPsWinCom with PrimaryGateway, Username, Password, ConnectTimeoutSeconds), a recipient number and a text. I'm mirroring the Airtouch shape so callers can treat both providers the same way. The number may arrive formatted, like "+47 912 34 567", so it has to be normalised the way the normal send path does it. That path still needs a look.

I need to separate two failures. An authentication rejection from the gateway should come back as a plain Exception whose message contains "Invalid username or password". A connection failure should be a TryAgainException, so callers know a retry may help. The test uses a local PSWinComGateway stub with credentials "link"/"link" and checks three things: a successful send, the wrong-password message, and TryAgainException against ClosedPort once the stub is disposed.